The PED-PRINT handling code carries comments that start with a ticket reference, "FESP-218", and say the handling is being added. That wording describes a past work item, not the code as it is. The comments should just say what each method deals with, so readers don't need outside ticket context.

Three comments in this processor sit above PedPrintProcessor, CreateDirectErrorDetailsIntegrationPedPrint and CreateDirectPedPrintIntegration. Each starts with "FESP-218 - Adicionando tratamento para" and then PED-PRINT or ped-print. That reads like a changelog entry, and the ticket number means nothing to someone reading the method. I'll change each to "Tratamento do PED-PRINT", or "Tratamento do ped-print" for the one that already uses lowercase. That keeps the Portuguese and the existing casing, so the comments still match nearby code.

This is comment-only, so behaviour doesn't change. The related edits in other files drop redundant casts on calls to _eventsHelperCTe, ProcessDataService.Create and ProcessService.Create. Those depend on the declared types already matching, so I still need to check that they compile. No test can catch a comment change. It's enough that the build passes and the PED-PRINT paths run the same as before.